On the ranking screens, each list (guild level, guild funds, guild member count, Mizhen, player level, Shenwang, top list, Xianhua, Zhanxia, and the four power rankings) has a "top" label that users click to jump to the top of that list. When the current entry's key is empty or "0", the handler gives up without searching, and the label stays greyed out for good. The user then cannot use it again without reopening the screen. The label should always become clickable again once the handler finishes, including when there is nothing to search for.

Each ranking handler follows the same pattern. It picks its ListView, such as lvRankBanghuiMoney, lvRankMizhen or lvRankZhanliXialv, and reads orgKey. If orgKey is "" or "0" it returns at once, and the comment says it "returns without searching". Otherwise it goes into the else branch and does the lookup. Each list has a matching label named like labRankBanghuiMoney_TopShow. Its Enabled state probably gets turned off when the user triggers the action, so a second click cannot start while one is already running.

The bug is that the early return skips whatever normally turns the label back on. If re-enabling happens at the end of the else branch or after the search finishes, the empty-key path never gets there. The label stays disabled, and the user sees a dead control with no message explaining why. This happens in all thirteen handlers because they were written from the same template. I still need to confirm where each label is disabled, so I know the re-enable belongs in the same handler and is not undone later.

The smallest fix is to set the matching label's Enabled to true just before the return inside each empty-key branch. I considered moving the re-enable into a finally block, or pulling the thirteen handlers into one shared method that takes the ListView and the label. Either would stop this class of bug from coming back. But the handlers each name their own controls, and a refactor across all of them carries more risk than this fix calls for. A finally block could also enable the label too early if the search runs asynchronously, and I can't rule that out without checking. So I'll set Enabled = true in each early-return block and leave the else branches alone.

The care needed is in matching each label to its own list. The first handler sets labRankBanghuiLevel_TopShow even though its ListView assignment sits outside the visible context. The rest map directly: labRankBanghuiNum_TopShow goes with lvRankBanghuiNum, labRankPlayerTopList_TopShow with lvRankPlayerTopList, and so on. Mixing them up would enable the wrong control and leave the real one stuck. The condition stays exactly as it is, so a key such as "00" or one with surrounding whitespace still goes down the search path. That behaviour is unchanged.

A test should drive each of the thirteen handlers with orgKey set to "" and then to "0", starting with the label disabled. After each call, the matching _TopShow label should be enabled and the ListView's selection or scroll position should be unchanged. A second case should pass a valid key and confirm the search still runs and the label ends up enabled, as it did before.